The test helper that answers modal dialogs does not reliably hand back the answer it was asked for, such as Yes, No or Cancel. It should close the dialog with exactly that result, so tests that check how code reacts to each answer can rely on what the dialog returns.

Right now AnswerNextDialog waits for a modal form in Application.OpenForms. For OK it clicks the form's AcceptButton. For any other answer it looks for a direct child Button whose DialogResult matches, clicks it if found, and otherwise calls d.Close(). That fallback is weak. A button nested inside a panel is never found because the lookup only covers d.Controls. Close on a modal form probably ends up as Cancel, whatever answer was asked for. Even finding the button depends on how each message box or file dialog is laid out.

Setting d.DialogResult = answer ends the modal loop with exactly that result and does not depend on the layout, so I use it for every non-OK answer. OK still presses AcceptButton, because the accept handler of a file dialog probably does work, such as taking the chosen path, that simply setting the result would skip. I update the summary to match. A test should confirm that asking for No or Cancel makes the shown dialog return that same value.